The order countdown line (the "order_time" label with hours, minutes and seconds) calls the zero-padding helper as an int extension, which does not match how the shared utility is reached. It should use the shared helper while keeping exactly the same text.

The countdown text is built from leftTime. Hours are leftTime / 3600 and are not wrapped. Minutes are left_spare / 60, where left_spare is leftTime % 3600. Seconds are leftTime % 60. Minutes and seconds are padded by calling LessTenAdd0() as an extension on the int. That form only resolves if a matching extension is in scope. The helper the project means to use is probably the one on Utils.Util, and that one may be a plain static method rather than an extension. I will call Utils.Util.LessTenAdd0 directly with the same arguments, qualified so that no new using directive is needed. Other call sites of the extension form may need the same fix, and that still needs a look.

Nothing else in the string changes: the colour tag, the separators and the unpadded hours stay as they are. A test should pin the comment's examples. A leftTime of 3725 should give 1, 02 and 05, and 90000 should give 25, 00 and 00. It should also check a value under ten seconds, such as 9, which shows 0, 00 and 09.